The Max button on the 318 table should bet the largest chip the server actually offers. The server's chip list is padded with zeros beyond its stated count, and nothing checks that Max uses the last real chip rather than a padding zero or a fixed value. That needs pinning down.

The station-play message carries a ten-slot NoteChip array plus a NoteChipCount saying how many slots are real. Anything that picks "the last chip" by array length rather than by count would land on a trailing zero and send a zero bet. Whether the current Max handler reads the count correctly still needs a look. Either way I want a test that fails if it ever falls back to the padded tail.

I'll set up a station with 100000 credit and chips 10, 20, 50, 100, 200 followed by five zeros, with a count of 5. Then I'll deliver it through GameTable.Receive, click Button_Max and then Button_Start, and assert that sub 1010 goes out with body 0000000009000000C8000000. The C8 field is 200, the fifth chip. Checking the exact bytes, not just that 1010 was sent, is what catches a zero or wrong chip value. The other fields are probably fixed by the rest of the setup. No production code needs to change unless the test exposes the bug.